When the cursed car (Ka Maudite) wakes up at nightfall, she seems to stay stuck on her spot. After waking she should start hunting, charge at a player who stands ahead of her, and actually drive off her spot. The test should cover this whole path, not only the wake-up log line.

Today the nightfall test forces a 100 % nightly chance through Cfg("Général", "ChanceParNuit"). It waits for the Waking phase and checks for the "La Ka Maudite se réveille" log line. It never checks what comes next. So a car that wakes but never hunts, or hunts without moving, still passes. The bug to catch is probably in how she starts from where she woke. That part is in another file and I still need to look at it.

I am extending this test instead of writing a new one, because only this test gets her awake from her real spot at night. In the test, I save S.Pos at waking and wait for CarState.Hunting. Then I keep putting player A ten metres ahead, using Put and Ahead, on every tick until S.Charging is true and S.Target equals A's index. Repeating the placement handles the player drifting away or the target being picked late. Last, I assert that she moves more than 3 m from the saved spot. That pins down movement, not only a state change.